Quote-doubling for SQL text literals is duplicated as a private helper inside individual repositories. Many files also import System.Data.SQLite without needing it. Repositories should share one escaping rule, and files should stop depending on the SQLite provider directly, so the code stays consistent and easier to maintain.

U4PPSDataRepository carries its own private static EscapeSqlText. It doubles single quotes so a value fits inside a '...' literal, and it turns null into an empty string. The new shared repository base gets a protected static EscapeSqlText with exactly the same behaviour, which its SqlValue relies on. Keeping the private copy would leave two definitions that could drift apart. I delete the local one so any calls in this class resolve to the shared helper. That only compiles if U4PPSDataRepository derives from SQLiteDataRepository or otherwise reaches it, so I still need to check its declaration and every call site.

This file no longer needs the System.Data.SQLite import. The same goes for the many other files that lose it, and for a few stale Raldafen imports. A build should confirm nothing still uses those types. A test should pin down that O'Neil comes out as O''Neil and that null comes out as an empty string rather than "null".